The city player panel in the main UI does not react when the action list changes. When a new request comes in, the panel should update its "new requested" mark right away. It should not wait for some other refresh to catch up, so players notice new requests as soon as they arrive.

Today MainUICityPlayer registers two ObserverListener instances with ObserverManager. The building listener calls BuildingListUpdateUI, and attendListener, watching "AttendList", calls UpdateMonthlyFixedAmount. Nothing watches "ActionList", so changes to it never reach the panel. The panel already has OnNewRequsetedMark; the misspelling is odd, but the listener must use that exact method name because the observer calls it by string. I follow the same pattern: I add a third listener on "ActionList" that calls OnNewRequsetedMark. I register it in the same null-guarded block as attendListener and unregister it next to attendListener's removal, so the add and remove stay symmetric.

Keeping the add and remove paired matters. A listener left registered would keep calling into a disabled or destroyed object. I should still check that OnNewRequsetedMark takes no parameters, or whatever ObserverListener passes, and that whatever updates "ActionList" actually notifies under that key. A test should change the action list while the panel is active and check that the mark updates. It should also disable the panel, change the list again, and check that no call happens.